A second copy of the auto-updater does not stop when one is already running. It should detect the other instance, show the "already open" message and go no further. Today it carries on and starts updating, so two updaters can work on the same install at once. A test should start an updater while another process holds the running-marker window and confirm that the second one never begins its update.

The duplicate check calls FindWindow(null, AUTO_UPDATE_HIDDEN_WINDOW) and only counts a match when the handle is not pThis, this process's own marker window. By the time the check runs, our own marker already exists, and as the newer window it probably sits above an older instance's. So FindWindow returns pThis, the condition rejects it, and the older updater is never seen. Excluding our own handle is right, but stopping at the first match is the bug. When the first match is pThis, I will go on searching after it with FindWindowEx(IntPtr.Zero, pThis, null, AUTO_UPDATE_HIDDEN_WINDOW), and then apply the same "non-zero and not pThis" test. If the first match already belongs to another instance, nothing changes. FindWindowEx needs a new User32 DllImport next to FindWindow. The existing comment should also explain why the search continues below our own window.

For the test, a python3 process uses ctypes on the test's libUser32.so to create a STATIC window named ZALDERENSmartAutoUpdateRunning and prints the handle. I read that line first, so the window exists before DaldaNor.exe /s starts. The test then asserts that AutoUpdateRunning.run does not appear within 5000 ms. Both processes are killed in a finally block, because the second updater may be left waiting on its message box. The existing launcher run comes afterwards and must still update readme.txt once the marker holder is gone.